The print-format section of a profile tags its parameters with a system-parameter type whose name no longer fits. The same broad print-format type is reused in several places for settings that belong to different groups. The profile's print-format DTO should report, and stamp on every parameter it produces, the type that specifically means profile print format. Stored and loaded settings then land in the right group.

Today ProfilePrintFormatDTO returns SysParamTypeEnum.PrintFormat from GetParamType. GetSysParamList builds three SysParameterDTO entries with that same type: PRINT_LABEL_DIRECTION_FORWARD, PRINT_LABEL_FONT_SIZE and PRINT_JOB_LIST_ESC_POS_UPSIDE_DOWN, each value lower-cased. Across the codebase the parameter types are being realigned so each caller names the group it really means. An admin facade moves its upside-down print flag to Printer. ProfileService reads print-format extension parameters through EXTPRINTFORMATEXTPARAMS. This DTO's own group is the profile print format, so I switch both GetParamType and the three ParamType assignments to SysParamTypeEnum.ProfilePrintFormat. All four places must change together so that the reported type and the item types never disagree.

The ParamCode strings stay exactly as they are, because the comment marks them as a contract that must survive renaming. The value formatting stays too. I still need to check that the ProfilePrintFormat member's underlying value matches what is already persisted for these rows. I also want to confirm that whatever loads profile print-format settings queries by the same type. A test should pin down three things: GetParamType returns ProfilePrintFormat, every item from GetSysParamList carries that same type, and the three codes and lower-cased values are unchanged.